Local records created by the iProtect integration now store their external IDs with the data-manager prefix, as the other integrations do. The iProtect sync code still compares and queries with bare iProtect IDs, so several things break. Group-reader and group-zone rows lose their group, reader and zone links. Occupancy rows never match a local user. The per-zone access-key query sends a prefixed area number to iProtect. The iProtect sync needs to resolve local records by their prefixed IDs and still talk to iProtect in its own unprefixed IDs, so links and occupancy stay correct.

Right now the iProtect manager treats an external ID as one value on both sides. The zone loop reads `zone.external_id` from a local row and passes it straight into the `AREANR=` filter of the `ACCESSKEYVIEW` query. The group-reader and group-zone mappers look up `htGroups`, `htReaders` and `htZones` by the raw IDs that come back from iProtect. The occupancy code looks for a user with `external_id = exUser` and copies `exUser` into `ul.external_id`. This only works when local external IDs are identical to iProtect's IDs. Once local IDs carry the data-manager prefix, every one of these comparisons misses silently. The links stay unset and the occupancy update is skipped, with no error raised.

The fix splits the two directions. When I take a local value and send it to iProtect, I strip the prefix with `RemoveDMPrefix`, and this applies to the zone's external_id in the AREANR filter. When I take an iProtect value and match it against local data, I put `GetExternalIDPrefix()` in front of it. That covers `gr.external_data`, `READERID`, `gz.external_data`, `AREAID` and the occupancy user key. The written `ul.external_id` also needs the prefix, so it agrees with the user row it was matched against. The other data managers follow the same pattern: Velocity, Paxton and Protege prefix their hashtable keys and local lookups and strip the prefix on outbound calls. Staying consistent with them makes more sense than inventing something iProtect-specific.

I considered rebuilding the hashtables keyed on unprefixed IDs, stripping the prefix as each table is filled. That would touch less of the mapping code. But those tables are probably built by shared code from local rows, and the other managers already index them by the prefixed value. Changing how they are built would spread to every integration. So I keep the tables as they are and adjust the keys at each iProtect lookup site. In each mapper I prepend the prefix in the same way for both the `ContainsKey` check and the indexer, so the two match.

There are a few edge cases. If no prefix is configured, `GetExternalIDPrefix()` probably returns an empty string, which would leave behaviour unchanged, but that still needs a look. The occupancy SQL builds its literal through `ToSqlLiteral`, and the prefix has to go inside that call so it ends up in the quoted value. The `current_zone_id` and last-seen reader assignments in the occupancy block also deserve a check, to decide whether they expect local IDs or iProtect IDs. Other iProtect paths that read or write external IDs, such as badges, timezones and doors, probably need the same treatment, so I should search the rest of the file for them.

A test should fix the following behaviour, using a non-empty prefix:
- For a local zone whose external_id carries the prefix, the ACCESSKEYVIEW filter receives the bare area number.
- Group-reader and group-zone rows from iProtect resolve `group_id`, `reader_id` and `zone_id` against hashtables keyed by prefixed IDs.
- An occupancy row for a bare iProtect user ID finds the prefixed local user, and the update produced carries the prefixed external_id.
- With an empty prefix, all of these should match the current results.